The interop declarations for the Alsavik smart-card reader component only cover the card activation, contract and transaction detail, write and serial-number calls. The component's other members are missing: version details, the reader list, reader selection, the reader serial number, the card number, the card data blocks, counters, special transactions, last status, and the card number with status. The reader class also names an events interface and a coclass interface that are not declared. The service needs all of these to list and select readers, read card contents and report state, so the interop has to describe the whole component.

Today IAlsavikSmartCardReaderCom declares only dispatch ids 5 through 8 (CardActivate through GetContractDetails), 13 (GetCardTransactionDetails), 15 (WriteData) and 19 (get_ReadSerialNumberNew). AlsavikSmartCardReaderComClass carries the matching externs. The class header already says it implements _IAlsavikSmartCardReaderComEvents_Event and AlsavikSmartCardReaderCom, and nothing in this file declares either one. The service layer probably cannot reach VersionDetails, AllReaders, SelectReader, the data properties or LastStatus. The service tests expect those values to come back through the REST routes: version details, the reader list, reader serial numbers, the card number and the card records.

I am filling in the missing members at their own dispatch ids: 1 to 4, 9 to 12, 14, 16, 17 and 18. I place each one in id order between the existing members rather than adding them at the end of the interface. The ComImport declaration order is what the runtime uses for the vtable layout. If the component is reached through a dual interface, a property tacked on at the end would take a slot that belongs to another member and calls would land on the wrong method. Keeping the order 1 through 19 also keeps the interface and the class easy to check against each other. The class comment already insists that attributes and dispatch ids match between the two.

Most of the new members are plain properties. Their getters carry the DispId, the InternalCall attribute and a BStr return marshal, so strings cross as BSTRs. ReadSmartCardNumber returns an int and needs no marshal attribute. SelectReader is write-only: a short setter with an In parameter and no getter. Id 18 is different. The card number with status has out parameters, so I declare get_ReadSmartCardNumberNew the same way get_ReadSerialNumberNew is declared: as a method marked SpecialName. The return value carries the number, and the out parameters carry the status code and description. Its status code is a short, where id 19 uses an int, and I must keep that width exact or the out value will be read wrong.

Next come the declarations the class header already relies on. _IAlsavikSmartCardReaderComEvents is an empty IDispatch source interface with its own GUID. _IAlsavikSmartCardReaderComEvents_Event is a non-COM-visible ComEventInterface that points at the event provider type. That provider is a partial class, with its cleanup of sinks and the connection point in a separate file. The rest of it still needs a look so it lines up with what the attribute names. Two coclass-style interfaces are also needed. AlsavikSmartCardReaderCom uses the reader interface's GUID, with CoClass pointing at AlsavikSmartCardReaderComClass. AlsavikSmartCardReaderATLDLGController does the same for the dialog controller. I still need to check that IAlsavikSmartCardReaderATLDLGController and its class exist under the names the CoClass attribute uses.

On the class side, each new member is a public virtual extern with the same DispId and marshalling as its interface twin. The properties need the DispId on both the property and its accessor, because the accessor is what actually gets dispatched. I need to watch that SelectReader stays setter-only on both sides and that the two SpecialName getters keep their exact prefixed names.

The tests should check that each route backed by these members returns what the reader holds. Version details should name the engine and the run mode. The reader list should follow readers being added and removed. Selecting and opening a reader by index should change the reported serial number. The card number should be -1 before anything is opened and 0 once the card is taken out. The contracts, transactions, special transactions and counters should each come back from the card's records. Calls that go through the status-returning getters should report both the status code and its description.